Saving halls fails when a selected hall has production-centre overrides but no visibility criteria assigned. The override visibility check should skip such halls rather than break, since a hall without criteria has nothing to check against. Halls with criteria should still block the save on a clash.

CheckProdCenterOverridesVisibility loops over the selected hall records. For any hall whose HALL_PRODCENTER_OVERRIDES table has rows, it calls Convert.ToInt32 on hallData["VISIBILITY_CRITERIA_ID"]. When that column is DBNull, Convert.ToInt32 probably throws, so a hall with overrides but no criteria breaks the check instead of simply saving. With no criteria there is nothing to compare the centres against, so skipping the hall is the right outcome. That matches how a hall with no override rows is already skipped.

The smallest fix is to add a DBNull.Value test to the existing RecordCount > 0 condition. That is better than wrapping the conversion in a try/catch or defaulting the ID to zero, which would pass a fake criteria ID into VisibilityAnalyser. I'll also update the summary comment to say halls without criteria are not checked. Tests should cover three cases. A hall with overrides and a null criteria ID returns true without error. A hall with criteria and a clashing centre still returns false. A hall with no override rows is still skipped.